The null-argument check for GetLicenseStatus sits inside a parameterized test about legacy "OLD" licenses, where it repeats for every data row and has nothing to do with that data. It should be verified exactly once, in a test focused on general service behaviour.

Right now the theory that checks GetLicenseStatus("OLD") against an expected status, and CurrentLicense.SystemId against "OLD", also asserts that passing null throws ArgumentNullException. That argument guard does not depend on the theory's inputs. It runs redundantly for each case and muddies what the theory is about. If the guard ever regresses, every row fails at once, and the failures point at the old-license scenario instead of at argument validation.

I'll move that single assertion into the preceding fact. That test already exercises a service whose license reports Authorized for "HR", has the memo "开发授权" and the flow types "**". One call there pins the contract once. I considered a separate dedicated fact, but that would need its own service setup for one line. No production code changes, and the theory keeps its status and SystemId checks.